The posting and reply classes are hard to read and keep consistent. Each declares its request URL template as a constant but then pastes the same literal again where the request is built, so editing the constant would quietly change nothing. The timeout is written as a hexadecimal literal, exception types are fully qualified for no clear reason, and a regex pattern sits in a variable misleadingly called input. I want these classes tidied so the code says what it means and has a single source for each URL. Posting and replying must behave exactly as they do now.

In Post, the class holds a postUrl constant with the newthread template and its {fid} placeholder. The send method ignores it and concatenates BasePath() with an identical copy of the string before the case-insensitive Regex.Replace of {fid}. Reply does the same with replyUrl and {tid}. The two copies match today, so nothing is broken yet. The danger is maintenance: someone changes the constant, sees no effect, and the duplicate goes unnoticed. So I build the URL from the constant in both classes. Because the text is identical, the resulting URL, such as ...fid=12&topicsubmit=..., stays the same.

The other changes are about readability. The timeout passed to HttpBaseHelper.POST is 0x7530. That is 30000 in decimal, and I write it that way so the value is obvious. It is probably milliseconds, so 30 seconds, but I'd confirm the parameter's unit in the helper before adding a comment. In getTid the regex string is stored in a variable named input, even though the HTML is the real input to Regex.Match, so I rename it to pattern. The string.Format call in Post wraps its arguments in an explicit new object[]. The params overload accepts them directly and picks the same overload, so I pass the five arguments plainly.

For System.Exception, the file already calls Convert unqualified. That suggests using System is in scope, so plain Exception should resolve to the same type. The one thing that could break this is a type called Exception in BrileVan.Common.User or in one of the imported namespaces, such as CsharpHttpHelper. That would shadow System.Exception or make the name ambiguous. I still need to check, and if such a type exists the compiler will tell me. I make the same change to the field types, the ExPost and ExReply properties, the constructors and the catch clauses in both classes.

I'm choosing not to change behaviour while tidying. Reply's catch block builds its wrapped exception without the caught one as the inner exception, while Post's catch block passes it in. Reply's error regex also adds Singleline, and Post's does not. These differences are out of scope for a cleanup, and unifying them would change what callers see. I keep both as they are. The error-message format, message plus user name in parentheses, stays identical too.

A test should pin down what users depend on. For given fid and tid values, the built URLs must equal the current literals with the placeholder replaced. The form body must keep its field order and encoding. A reply containing errorhandle_ must still give ServerBack with the extracted message. A thrown transport error must still give Exception with the "message(user)" text, and only Post should carry the inner exception. A successful post must still parse tid from the response.